Tidy up the Terraform connector code so it follows the project's usual style. It imports a namespace it does not appear to use, and it calls its own methods with a redundant `this.` qualifier. Nothing is broken, but this noise makes the file harder to read. It may also trip style analyzers. The cleanup is part of a wider tidy-up across the feed code and should not change behaviour.

The connector's `DownloadPackageAsync` currently calls `this.DownloadContentAsync()` and `this.CreateUPackAsync()`. The package-building code calls `this.GetPackageMetadata()` when it constructs the `UniversalPackageBuilder`. The file also imports `Privobex.AlreFen.Packaging`, which nothing here seems to need. I want to drop the qualifier on these method calls and remove that import. What runs stays exactly the same: the same buffering, the same rewinds to position 0, the same builder with `leaveOpen: true`. Property access written with `this.` elsewhere, such as `this.Nuspec` or `this.ModuleName`, is a separate matter, and I leave it as it is. Here I only touch the method calls.

The same sweep goes through neighbouring files. It removes unused usings in the Universal feed code, `PomFile` and `TerraformUPackManifest`. It drops element names from the tuple return types of the explicit `ReadAndParseMetadataFromPackage` implementations. It changes a named argument in `TerraformUPackManifest` to match the parameter name the constructor probably expects now. The main risk is an import that is really needed, for example by an extension method or a type resolved through it. So the check that matters is that the whole solution still builds cleanly. A behaviour test adds nothing beyond the existing connector tests still passing.